In the ERP-to-Renrevo sync job, two local variables have names that mislead anyone reading the code. The one holding the type's namespace is called as if it were a database key, and the one that builds up a batch of INSERT statements for LANTAVIADomeAmb_cus is called as if it held lot IDs. Anyone debugging the sync, or checking what runs after a successful post, is steered wrong. Please give both variables names that say what they hold, and keep behaviour exactly as it is.

Right now `dbKey` is set from `this.GetType().Namespace` and is only ever passed as the first argument to `LANTAVIAHelper.Time4Old` together with `className` and `WorkPointCode`. Nothing about it is a database key; it is the namespace string. Next, `lotIds` starts empty and, for each row of `resultDataTable`, grows by a whole `INSERT INTO [dbo].[LANTAVIADomeAmb_cus]` statement. It is then run through `LANTAVIAHelper.ExecuteDate(connectStr, ...)` only when the post to `RenrevoCapUrl` comes back with a `Result` of "OK". A reader who sees `lotIds` would expect a list of identifiers, not SQL text that gets executed. That mismatch is the whole problem.

I'll rename them to `nameSpace` and `insertSql`. I'm not restructuring anything, for example by pulling the SQL building into a helper or switching to parameterised commands. The request is about readability, and a pure rename keeps the risk near zero. The variables are local to this method, so no other file depends on their names. The only places to update are the declaration and the `Time4Old` call for the first, and the declaration, the `+=` inside the row loop and the `ExecuteDate` call for the second. I'll make sure I don't miss any of them. `dbKey` is also declared before the `foreach` over `tablesErp.Rows`, so the rename has to cover that whole scope.

No behaviour changes, so a test only needs to show that the sync still builds the same SQL and runs it only on an "OK" response. A build check is the real guard here, since a missed reference would simply fail to compile.